The withdraw-cash audit test still expects a mixed batch to stop as a whole when one bill fails validation. The host now behaves like the real platform: bills that fail a validator are left out and the rest carry on. Under that behaviour the two-bill audit no longer returns a plain refusal. The test needs to check two things: that a bill from a store without online payment is refused on its own, and that in a mixed batch only the accepted store's account is touched.

Right now the test sends TX1001 (store 1, online payment on) and TX1002 (store 2, off) to Audit together. It expects one validation error at DataEntityIndex 1 with the "门店未启用在线支付" message. It then audits TX1001 alone to show that the account load with the UPDLOCK hint is where MariaDB fails. That fits a host that drops the whole operation on any validation error. The host now filters refused entities and continues with the others, as the sibling unaudit test shows: the other bill's business voucher is now deleted even though POS0002 is refused. So the mixed batch would no longer come back as a clean failed result. It would go past the validator with TX1001 and throw at the lock hint.

I'll swap which call carries which bill. The refusal check runs on TX1002 alone and asserts only the single error's message. The index would just be 0 there, so it adds nothing. The throwing call takes both bills. That is the more telling case, because the exception text "(UPDLOCK) where FUSEORGID in (1)" proves that store 2 was excluded from the account query, not merely that store 1 was loaded.

The comment above the throwing call should say that the refused bill is left out, so the reason the org list holds only 1 is plain. The setup of T_MOB_OrderParam and the organizations stays as it is. Probably nothing else in this file depends on the old all-or-nothing behaviour, but I'll look over the other mobile tests that batch mixed bills.